Two related problems need fixing. First, when the clipboard holds no bitmap data, the request for an image never replies, so the caller is left waiting. Second, bitmaps rebuilt from the clipboard's device-independent data come out corrupted when the header leaves the palette size unspecified or uses bitfield colour masks. The requester should always get a reply, and the saved BMP's pixel offset should be correct for these formats.

The clipboard handler calls answer(null) only inside the branch where data exists and something goes wrong. When the clipboard check fails it falls through without replying, which probably leaves the other side hanging. Adding an else that calls answer(null) gives every path exactly one reply.

In the BMP writer, bfOffBits is computed as fileHeaderSize + infoHeaderSize + biClrUsed * 4. That is wrong in two cases. When biClrUsed is 0 and biBitCount is 8 or less, the palette is implied to be full, with 1 << biBitCount entries. When the header is the plain 40-byte kind and biCompression is 3 (bitfields), three 4-byte colour masks follow the header before any palette. Under-counting either one makes viewers read palette or mask bytes as pixels. I'm keeping the fix local to the offset calculation. The data written after the file header still needs a check that it really contains the masks and the palette in that order. Larger V4/V5 headers already hold their masks, so the 12 bytes apply only when infoHeaderSize is 40. Tests should cover an 8-bit image with biClrUsed 0, a 16- or 32-bit bitfields image, a 24-bit image with no palette, and the empty-clipboard reply.